The ReportParameterType enum members are named inconsistently. Some carry a redundant "ReportViewParameter", "Parameter" or "Type" suffix, others a "Timecard" prefix, and the casing varies. Maintainers want the members renamed to consistent, concise names so that report parameter code reads uniformly and is easier to work with.

Right now the abstract-worker-including-team parameter passes ReportParameterType.AbstractWorkerIncludingTeamReportViewParameter to its base constructor, in both the string-value overload and the IEnumerable<Int32> overload. That name repeats the class suffix inside the enum. Its sibling parameters have the same kind of noise: ReferrerParameter, CustomerParameter, AlternatePartsType, TimecardPaidStatus, TimecardRevisionType, CycleTimeTypeViewParameter and CsiTemplate. The cause is naming drift in the enum, not any difference in behaviour. So I am renaming the members, and this one becomes AbstractWorkerIncludingTeam. I am not adding aliases, because those would leave two names for the same value.

Every constructor that uses a renamed member needs its reference updated. This file has two of them, and the other parameter classes have theirs. A rename only changes the identifier. I still need to check whether any persisted value or mapping depends on the member names, for example ToString or Enum.Parse against stored data. If one does, the numeric values must stay fixed and those lookups need a look. A test should confirm that each parameter class reports the expected ReportParameterType. Any lookup that goes from a stored type to a parameter class should still resolve correctly.